The ACN parser decides which rule to follow by comparing against bare token-type numbers such as 24, 31 or 38. It also builds its PARAM node from a bare 8, and its comments call punctuation "token 83", "token 84" and "token 85". Nobody can read these without a lookup table, and they break silently if the token vocabulary is renumbered. The parser should refer to tokens by their names, and its comments should name the actual punctuation (':', '[' and ']'). Parsing behaviour and tree shapes must stay exactly the same.

Today `singleParam` builds its tree root with `adaptor.Create(8, "PARAM")`. In `encodingSpec`, entry into the optional property list is decided by a switch on `input.LA(1)` with cases 24, 28, 31 and 38. The property dispatch switch that sets `alt6` among 13 alternatives is keyed on raw integers: 31, 38, 42, 46, 51, 47, 49, 50, 56, 28, 40 together with 24, 52 and 41. The behaviour is correct, but only as long as those integers match the generated token vocabulary. A reader cannot tell that 38 means SIZE or that 40 means INT.

The cause is that literal type numbers were written in place of the symbolic token constants the parser already exposes. I want every token-type literal here replaced by its named constant: PARAM, UID, ENDIANNES, ENCODING, SIZE, ALIGNTONEXT, ENCODE_VALUES, PRESENT_WHEN, TRUE_VALUE, FALSE_VALUE, PATTERN, DETERMINANT, INT, TERMINATION_PATTERN and MAPPING_FUNCTION. Each name has to carry exactly the value the literal had, or dispatch shifts. For example, UID must be 24 and PARAM must be 8. I still need to confirm each pairing against the token definitions before relying on it. These names also have to be compile-time constants for C# to accept them as case labels, which I expect they are but should check.

Some tokens here are anonymous punctuation: 83, 84 and 85 in the comments. For those I am rewriting the comments to show the literal characters ':', '[' and ']'. Those are what the grammar actually matches, and they read far better than a number or a generated T__ style name. The comment about INT and UID both leading to `enumSetValue` gets the same treatment.

One trap matters a lot. Not every integer in generated parser code is a token type. The first numeric argument to `NoViableAltException` is a decision number. In the related parser files, some of those arguments were wrongly turned into token names that happened to share the value, such as INTEGER_LST_ITEM, L_BRACKET or ACTUAL_TYPE_PARAM, and they are being restored to plain numbers. In this file I must only replace values used as token types: the `BecomeRoot` node type and the `LA(1)` cases. Any decision numbers in this parser still need a look, and they should stay numeric. The sibling ACN and ASN.1 files get the same token-name cleanup, including the `LA10` follow sets and the T__173 terminator in `exports`.

Because the substituted values are identical, behaviour should not change at all. The edge cases to reason about are the `default` branches. In `encodingSpec`, any token other than the four property starters skips the list, so an empty "[]" block must still be accepted. In the property switch, an unlisted token must still fall through to the error path. Each case label also has to map to the same `alt6` number as before.

A test should parse representative ACN inputs and compare the output trees and node types with what the current parser produces. It should pin down that a parameter yields a PARAM node with the type first and the identifier second. It should cover an empty property block, at least one property of each of the thirteen kinds, and both INT and UID leading into `enumSetValue`. An input starting a property with an unexpected token should still be rejected.